After the player closes the star shop, it opens again by itself on the next frame as soon as a fresh ad has loaded. The shop should stay closed once dismissed, and each closed ad should be cleaned up properly before a replacement is requested.

In GameMenu's per-frame check, the star shop is shown whenever its window is inactive and `interstitial.IsLoaded()` is true. CloseStarShop hides the window and calls CreateInter. Once that new ad reports loaded, the condition holds again and ShowStarShop fires. Closing it is therefore undone almost at once. On top of that, the old interstitial is simply replaced without being destroyed. I'll keep a private boolean that CloseStarShop sets, and make the auto-open condition require it to be false. I prefer this to checking the ad's load state, because the reopening is triggered by a fresh ad loading. I'll also call `interstitial.Destroy()` before CreateInter, and give AdsController's onInterClosed the same destroy-then-recreate step for interstitial2, which for now only calls CreateInter2.

Once the shop has been closed, nothing in this class clears the flag. So probably it never auto-opens again in that session, which seems to be the intent; whether anything else should reset it still needs a look. The test should call CloseStarShop, run a frame, then assert that the new interstitial is loaded while the StarShop window stays inactive.